The money counter's count-up animation gets cut short. Every half second the money text snaps to the saved amount, so a gain that should tick upward over time jumps to its final value partway through. The animation should play to the end, and the display should still stay in sync with the saved money the rest of the time.

Right now UpdateInfo wakes every half second of real time. Each time, it writes NumberBigToString of developData.Money into the text and sets both sour and tar to that value, whether or not an animation is running. When OnAdd or SetValue has started a count from sour toward tar, the next tick collapses both ends to the same value and the animation ends early. The periodic resync is still worth keeping, because it covers changes to Money that never go through OnAdd or SetValue.

The simplest fix is to skip the tick while an animation is in progress. That is the case while t / During is at most 1, so the loop just continues. Once the animation finishes, t probably keeps growing past During, and the resync works as before. I should check that t really moves beyond During in the update code. If it stops at exactly During, the ratio stays at 1 and the sync would never resume. I also need to check what a zero During does to the comparison. A test should confirm two things: the text keeps rising through a count that lasts longer than half a second, and it still matches a directly changed Money value once the count is done.